Several client UI spots still refer to icon types by their old names. These are the winter landlocked-water icon (Iceberg), the winter fishing icon (FishingShed), the daily reinforcements reward icon (Chest) and the tracking search icons (Search0/SearchFail). The icon type set is being renamed to Ice, FishingHut, Treasure and Tracking0/TrackingOutOfRange. The client needs to use the new names so it builds and keeps showing the same icons in these places.

In this file the progress view picks a centre icon for water cells. In winter, when the cell is not connected to the sea, it uses IconType.Iceberg, and otherwise IconType.Water. The timer views for FishBeingFished and ReadyToFish use IconType.FishingShed in winter and IconType.Harbour otherwise. IconType is probably being renamed elsewhere, so the old names will stop compiling. The fix is to swap each one for its new name: Iceberg becomes Ice and FishingShed becomes FishingHut. The conditions stay as they are: the Season check, IsConnectedToSea, isWinter, and the Harbour, Water and Food alternatives. I could keep the old names as aliases instead, but that leaves two names for one icon, so renaming at each use site is cleaner.

Other files need the same treatment. The daily reward icon moves from Chest to Treasure, and the tracking icons move from Search0/SearchFail to Tracking0/TrackingOutOfRange. Tracking0 + attempts still relies on the tracking values being consecutive in the enum, so that ordering needs checking. The sprite names from IconTypeInfo.GetIconSpriteName for the renamed types also need a look, to confirm they still point at the right art. A test should check that winter landlocked water and winter fishing timers resolve to the expected sprite names.